Local variable names for the classification (Titolario) lists and objects in this data-layer code are misspelled. Some say "Tollario" instead of "Titolario". One method already uses the correct spelling for its list and the wrong one for its object, so the naming is inconsistent. The misspelling makes the code harder to search and read next to the `Titolario` type it works with. Please make the local names use the correct spelling throughout. This is a readability cleanup only. The list contents, their order, and what ends up in `Titolario_XML` must not change.

Two places build lists of `Titolario` objects. The first already calls its list `ELetTitolario`. It adds a blank entry through a local named `DataTollarioObj`, with every code and description set to the empty string, then orders the list by `CodiceSettore_XML` so the blank choice sorts first. The second builds the protocol's classification array. It uses `ELetTollario` for the list and `DataTollarioObj` for each entry. It always adds one entry with `_codSettore` and `_codArg0`, even if `_codArg0` is null or empty. It adds entries for `_codArg1` and `_codArg2` only when `(x ?? "") != ""`. The result goes to `DataProtObj.Titolario_XML` through `ToArray()`. The misspelled names don't match the type, and they don't match the list name the first method already uses. So searching for "Titolario" misses them, and readers stumble.

My plan is a plain rename: `DataTollarioObj` becomes `DataTitolarioObj` in both places, and `ELetTollario` becomes `ELetTitolario`. I'll keep the existing shape, where one variable is reassigned for each optional entry. Introducing separate variables, or turning the three blocks into a loop or helper, would be a tidier refactor. However, it would change more lines than the task asks for and adds risk to a pure readability fix. The `ELet` prefix and `_XML` suffixes are odd, but they are used elsewhere too (`EletMitteDest`), so I leave them alone.

The one real risk is a name collision. Renaming `ELetTollario` to `ELetTitolario` in the second block reuses a name that already exists in the first block. That is fine only if the two are in different method scopes. The line distance suggests they are, but I still need to confirm that no field or other local called `ELetTitolario` is visible where the second declaration sits. C# would reject a duplicate local or one that shadows an enclosing local, so a build settles it. I also need every reference in both blocks renamed, including the `ToArray()` call, so none of the old spelling is left behind. Other files don't need changes, because these are locals.

No behavior should move, so tests should fix the current behavior in place. For the protocol path, four cases matter. With `_codArg0` empty and the others empty, the array has exactly one entry whose `CodiceArgomento_XML` is that empty value. With `_codArg1` null and `_codArg2` set, there are two entries in the order arg0, arg2. With all three set, there are three entries sharing `_codSettore`. For the list path, the first element is the blank entry after sorting.